The keyboard-lighting window's code-behind has names that don't match what they hold. The field for the selected keyboard type is spelled `currtKb`. The label font variable has a name that says nothing about Calibri. A variable called `AutoStart` actually holds the SupportTpColor and SupportWhiteLedKB registry values. Some comments ("4*1", "4*2", "4*3") no longer mean anything, and some numeric casts are redundant. This makes the file harder to read and maintain. Please tidy the naming and comments so the code explains itself, with no change to what the window does or saves.

The window keeps the selected keyboard lighting type in a private int field, `currtKb`. It starts as `kbtype.nodefine` and is filled from the "kbtype" registry value or from the Support3LedKB, SupportWhiteLedKB and SupportTpColor flags. The click handlers change it, `UpdateUi` switches on it, and `Save_Click` writes it back with `ToString()`. The abbreviation reads like a typo, so I want the full word: `currentKb`. Every read and write moves to the new name, including the comments in the init block that mention the field by name. Those comments describe how the code behaves today, so only the identifier in them changes.

In the localisation routine, a `FontFamily` built from "Calibri" is stored in `FamilyYH`. It is assigned to every title, label, checkbox and the save button whenever the string read for it from qkblang.ini is not "null". It is unclear what "YH" means, and it doesn't describe Calibri. Since the variable's only job is to be the font for these labels, I'll call it `labelFont`. The "4*1", "4*2" and "4*3" markers above the white, standard and touchpad sections don't match anything in the code. I'll drop them and keep the "白灯键盘" note, because it still names the section it sits over.

In `LoadUI`, one string local is reused twice. First it holds SupportTpColor, which defaults to "1" and decides whether `check_tp` is ticked. Later, inside the `IsWhiteKb` branch, it holds SupportWhiteLedKB for `check_kb`. The name `AutoStart` suggests a startup setting and misleads anyone reading it. I'll name it `supportValue` and keep the single reused local. Splitting it into two variables would also work, but one neutral name covers both uses with less churn.

In the scaling code, `(float)1920 / (float)sw` and the matching height expression cast an integer literal to float. That cast does nothing, because dividing an int by a float already promotes the int. Both 1920 and 1080 are exactly representable as floats, so removing the cast on the literal gives the same `fRateWidth` and `fRateHeight`. I'll keep the cast on `sw` and `sh`, since that cast is what makes the division a float division.

Everything here is a private field or a local variable, so the renames shouldn't affect anything outside this class. XAML event wiring uses handler names like `rect_kb_color_MouseLeftButtonUp`, and those stay as they are. The class is probably partial, though, so I'll still search the project for `currtKb`, `FamilyYH` and `AutoStart` to make sure no other part references them. None of the registry keys, value names, defaults, INI keys or WMI calls (`SetWmi(39, 0x02)`, `SetKbColor`) change. The "Arg777^0" log entry and the exit sequence in `Save_Click` also stay the same.

There is nothing new in behaviour to test, so verification means confirming the behaviour is identical. The project has to compile. The string stored under "kbtype" on save must be the same as before for every selection path: colour without touchpad, colour with touchpad, light bar, white and normal. The checkboxes must reflect SupportTpColor and SupportWhiteLedKB exactly as before, including the ticked default when a value is missing. The localized labels must still appear in Calibri, and the window size must scale the same way on a non-1920×1080 screen.